Saving or loading a schema file can leave the file open when serialization or deserialization throws. The writer or reader is never closed, which locks the file and can break a later save or load. The file handle should always be released, even on failure.

Right now the save routine creates a StreamWriter, calls XmlSerializer.Serialize, and then closes it explicitly. The load routine opens a StreamReader, deserializes into schemaType, calls UpdateInformation, and then closes. Both sit inside a try with a bare catch. If Serialize, Deserialize or UpdateInformation throws, control jumps to the catch and the Close call is skipped. The stream stays open until the finalizer runs, which probably keeps the file locked for the next save or load. I'll wrap each stream in a using block so disposal happens on every path. That is tidier than adding a finally block with a null check.

For loading I keep UpdateInformation inside the using block, so the reader is released whether or not it fails. The existing catch handling stays as it is. The other serializer helpers for connections, configuration and settings follow the same unclosed pattern and need the same treatment. A test should force a deserialization failure, for example with malformed XML, and then check that the file can be opened for writing right away.